The Tigris workflow code imports namespaces by relative names such as Balance.TigrisBalances.TypeData. Inside a namespace that also has a type or nested namespace named Balance, these names are fragile and can resolve wrongly or be hard to read. I want all those references fully qualified so they resolve to one clear target.

Right now the using directives for Checklist.Maintenance, TigrisBalances.LoadCellData, TigrisBalances.TypeData and Workflow.Configuration sit inside namespace PRIRONOR.Lars3.Balance.TigrisBalances.Workflow and start with a bare "Balance.". C# then resolves them against the enclosing namespaces. That works only as long as nothing closer, such as a class named Balance (TigrisBalances itself has one), shadows the name. The other PRIRONOR usings in the same block already use the full PRIRONOR.Lars3 prefix. Spelling these out too makes the block consistent and ends the ambiguity.

I could add a global:: alias or move the usings outside the namespace. But the full prefix matches the surrounding style and keeps the change small. The same relative pattern ("Lars3.Balance..." base types, the LoadMinWeigh using) probably shows up in sibling workflow files and should be updated alongside this one. Whatever the form, the test that matters is a clean build with no type resolving to the wrong namespace.